The test helper that posts a WM_COMMAND (0x111) to the form's notification handler builds its message through the static factory on Microsoft.WindowsCE.Forms.Message. That call is a problem for the test build, and the command-driven tests should build and run again.

The `post` delegate in this test gets the private `m_NotifHandler` from the form through `AppDriver.Get<object>`. It creates a `Microsoft.WindowsCE.Forms.Message` with `Message.Create(IntPtr.Zero, 0x111, new IntPtr(_Command), IntPtr.Zero)` and then calls the handler's non-public instance `WndProc` through reflection. The factory call is probably what causes the trouble: likely it does not resolve or behave the same against the assembly the tests now reference, since other files change too. I plan to default-construct the message and set `Msg` and `WParam` directly. This relies on `Message` being a struct or class with a parameterless constructor and settable properties, which I still need to confirm.

HWnd and LParam are zero in the current code. With default construction they should stay at their zero defaults, so the handler sees the same values as before. The reflection lookup and the boxed-argument invoke stay the same. Because the boxed copy is built after the fields are set, mutating the struct is fine. A test should pin down that posting a command ID still reaches the handler's command dispatch with the right WParam.